In PlayerController, the Rigidbody2D field is named Player, which reads as if it held the player object or the controller itself rather than its physics body. With PlayerAnimation next to it, movement and jump code such as Player.velocity is easy to misread. Please give the field a name that says it is the rigidbody, with no change to how movement, jumping or animation behave.

The controller caches the Rigidbody2D in a private field called Player, set in Start with GetComponent<Rigidbody2D>(). It is used throughout the update logic. The horizontal branches set velocity from direction * speed while keeping the current y, or zero x when direction is 0. The jump branch sets y to jumpSpeed when isTouchingGround is true. The animator's "Speed" float is fed from the absolute x velocity. The name Player clashes with the class's role and with PlayerAnimation, so a reader has to check the type to know that Player.velocity is physics state. I'll rename it to body, which is short and plainly means the rigidbody. I'm not choosing something like PlayerBody, because the Player prefix already means "the Animator" on the field next to it.

The rename is purely mechanical: the declaration, the assignment in Start, every velocity read and write in the movement, jump and animation code. The field is private, so no other script can refer to it and nothing outside this class needs to change. It isn't serialized, so no scene or prefab data depends on the name. The compiler will catch any reference I miss. A quick play test should confirm that left and right movement, sprite flipping through localScale, jumping only when grounded, and the Speed and OnGround animator parameters all behave as before.